The buggy class no longer builds against the current engine and game code. The engine now exposes SceneManager differently, so the old namespace import and unqualified particle-system lookups fail. The tyre-track manager's method for laying a track has also been renamed. I want the buggy to compile again and behave exactly as before: the same thruster-contact, trail and turbo particle effects, and tyre indentations laid at each spring and wheel once it has moved past the tolerance. The rest of the game has already moved over, and the buggy is what the player drives.

Right now Buggy imports FloodedRenderEngine.SceneManager as a namespace. Where it builds its three PersonalParticleEmittor instances, it calls ParticleEffectManager.GetParticleSystem with 6, 5 and 7 unqualified. In the update it compares each of the four tyreIndentations entries with the position of rightSpring, leftSpring, rightWheel and leftWheel. When the distance exceeds TOLERANCE, it calls trailManager.AddTrail with that part's position and rotation and then records the new position. Both the import and the AddTrail call now point at names that have moved.

SceneManager is now a type, not a namespace, so a plain using of it is wrong. The other screens already switched to a static using of FloodedRenderEngine.SceneManager and added a using of Avoider. I'll match that here so the files stay consistent. For the three emitters, I'll write SceneManager.ParticleEffectManager in full rather than rely on the static import. FloodedRenderEngine is already imported, so SceneManager resolves. The explicit form also mirrors how GameplayScreen reaches ParticleEffectManager, and it probably avoids any clash with a name pulled in through Avoider, though I still need to confirm whether such a clash exists. The particle system indices and emitter rates (20f, 20f, 60f) stay the same.

The trail manager's method is now Emit. I'll swap it in at all four call sites and keep the arguments unchanged. I should still check that Emit takes a position and a rotation in the same order and units as AddTrail did, and that it has no new side effects such as pooling limits that would drop marks. The tolerance check and the updates to tyreIndentations stay exactly as they are, so tracks are laid at the same spacing. GameplayScreen unregisters particle system 7 on unload, so the buggy's turbo emitter should still refer to index 7 for that cleanup to line up.

A test should build a Buggy and confirm that the three emitters come from particle systems 6, 5 and 7. It should also move each spring and wheel just under and then just over TOLERANCE. Under the tolerance, no trail should be emitted and the stored indentation should stay put. Over it, exactly one trail per part should be emitted at that part's position and rotation, and the stored indentation should update.